A comment inside the FENLEVEL_DIRECT2D block of the FenleVelPane class points readers to "FenleVelPane.3.cs" as the file that declares the pane's attributes in the 106 build. That file now goes by a descriptive name, so the comment misleads. It should name the right file so readers can find the declaration.

The `#if FENLEVEL_DIRECT2D` block sets the attributes for the later pane: C1Description, ToolboxBitmap and LicenseProvider. Its trailing comment says the 106 variant declares these in FenleVelPane.3.cs. The partial-class files are being given descriptive names instead of numeric suffixes. The file that holds the 106 declaration is now FenleVelPane.FieldsZoomAndMouse.cs, so the old name no longer matches any file. I only need to change the filename in the comment. The directive, the attributes and the class declaration stay as they are, so the compiled output is the same for both configurations.

Other files probably mention the old numeric names too, in comments, the project file or the conditional-compilation notes. I still need to search the project for "FenleVelPane.3.cs" and similar numbered names and update them all together. Since nothing here changes behaviour, no new test is needed. A build of both the Direct2D and non-Direct2D configurations is enough to confirm the renamed file is still included.